On non-resin printers, model positions in the layout grid are flipped on the Y axis using the printer's X (Left) direction factor. So printers whose front/back orientation differs from their left/right orientation get models placed mirrored or outside the bed. Each axis should follow its own orientation.

The loop walks modelPattern and adds a Point3 for every occupied cell. For the X coordinate it multiplies by Printer.PrinterKind().Left, and for the Y coordinate it also multiplies by Left. The comment even says both axes use the X factor. Resin printers skip this and always use 1. The cause is just the wrong factor on the Y line. The fix is to use PrinterKind().Top there, keep Left for X, and leave the resin branch and Z = 0 as they are. I'll update the comment to say each axis has its own factor. Nothing needs a new helper.

Whatever code consumes these points, or compensates for the old behaviour, still needs a look to make sure it doesn't apply Top a second time. A test should use a non-resin printer kind where Left and Top have different signs. It should check that the X values follow Left and the Y values follow Top. It should also confirm that resin printers keep positive coordinates on both axes.